When a scene containing a GameManager loads and a persistent one already exists, the duplicate's Awake still rebinds the static managers to its own components, and its destruction clears the singleton reference. The static managers and the singleton should keep pointing at the surviving, persistent GameManager, even after a duplicate is created and destroyed.

Today Awake sets _instance and calls DontDestroyOnLoad only for the first GameManager. A later copy calls Destroy(gameObject), but Unity defers that destroy, so the rest of Awake still runs on the copy. That includes fetching _audio and rebinding static fields such as _objectCacheMgr. The comment on those statics even says they follow the most recently woken GameManager, not _instance. Later, when the copy is actually destroyed, OnDestroy sets _instance to null unconditionally. That orphans the real singleton, and the next GameManager to wake would claim the slot.

My fix has two parts. In the else branch, I return right after Destroy so a duplicate never touches the statics. In OnDestroy, I clear _instance only when _instance == this. I'd rather not move the static assignments into the if block, because an early return keeps any future additions to Awake covered too. I also update both comments to match. A test should load a second scene containing a GameManager, then check that _instance is still the original object and that the static managers still reference its components after the duplicate is gone. I still need to check whether Start or other callbacks on the duplicate run before the destroy takes effect and touch shared state.